Schedules that run only when started by hand are now meant to be shown as "manual", not as "disabled". The status colour for schedules must keep showing those in the muted secondary text colour. Otherwise the list would miscolour them or stop building.

The converter asks `AgentStatusView.StateOf(schedule)` for an `AgentAutomation` value and picks a theme brush key with a fixed fallback colour. `Falha` gets the attention brush, with SteelBlue as the fallback. `Desativada` gets the secondary text brush, with Gray as the fallback. Any other state falls through to the success brush, with Green as the fallback. Non-Schedule values also get the secondary brush. The automation states are probably being reframed so that the non-automatic case is called manual and no longer means disabled. The arm for the old state name would then no longer compile.

I am only renaming that arm to the manual state and keeping the same brush and fallback. A manual schedule is still the quiet, non-alarming case. I am updating the doc comment to match. This matters because of the default arm: if the manual state stopped matching, those schedules would quietly turn green as if they were running. Any other code that still refers to `Desativada` needs a look too. A test should check three things. A manual schedule resolves to `TextFillColorSecondaryBrush`, or to Gray when the resource is missing. A failed schedule still gets the attention brush. A non-Schedule value stays grey.